Several throw sites across the codebase put an exception message into a single-use local string, then throw on the next line. Examples are the 2GB upload-limit checks in the servlet input wrapper and the address-length checks in the mDNS record parser. The temporaries add noise and make the code harder to skim. The goal is to inline these messages into the throw. The exception type and message text must stay exactly the same.

In the servlet input stream wrapper, the bulk read and the single-byte read() both check bytesRead against 2147483647L. When it is over, each assigns "Exceeded maximum upload limit of 2GB" to a local msg and throws a java.io.IOException with it. The variable is used nowhere else. Folding the literal into the constructor call removes two locals and changes no behaviour. The comparison, the counter increment and the return paths stay as they are. I choose inlining over a shared constant or helper. The message is short, and a helper would add indirection for a purely cosmetic cleanup.

The same pattern appears in the mDNS record parsing for the IPv4 and IPv6 length checks, so I apply the same edit there. Other files probably hold similar temporaries and still need a look. Tests should confirm that crossing the limit still throws IOException with the identical message in both read paths, and that a read exactly at the limit does not throw.